The serial path cannot yet carry CANopen SDO requests. The new node read and write routines in the communication class, which already send over CAN and USB-HID, also need to build a serial telegram from a CANopen message, so SDO access works the same on every port.

Today the serial class can search ports, but nothing turns an Astas2DllCanClass._CANOpenMsgData into a _SerialDataFrame. The communication class is gaining CommuNodeReadSDO and CommuNodeWriteString. These route through CommuNodeTransfer with a sub-command, and each port needs a way to fill its own frame. The USB-HID class is getting the same kind of helper, so I mirror it for serial. Unlike USB-HID, a serial telegram has framing bytes: STX, the default address DEF_ADR, ETX, and the header length SERIAL_TELEGRAM_CNT. These have to be set every time as well as the sub-command, the command byte (u8LenCS), the index and the subindex.

The data bytes are copied for SERIAL_CAN_DATA_CNT entries from canOpenMsg.u8Data. That means the caller's u8Data array must be at least that long and aSdoData must be allocated. CommuNodeReadSDO sets up 4 bytes, so I need to check that SERIAL_CAN_DATA_CNT is not larger. String writes fill the larger data area separately. A test should build a frame from a known message and check the framing bytes, the sub-command and each copied field.